Converting an Active Directory user into a WindowsUser is written out twice: once when listing a group's members and once when looking up a single user. The two copies can drift apart. Both paths should build users the same way, from one definition.

Right now the group lookup takes `GetMembers(true)`, keeps the `UserPrincipal` entries, and builds each `WindowsUser` inline. It uses the SID value, the SID translated to an `NTAccount` name, `SamAccountName`, `GivenName`, `Surname` and `EmailAddress`. `WindowsUserFinder` repeats exactly that constructor call for a single identity. If someone later adds a field or changes how the account name is resolved in only one place, group refreshes and single lookups would produce different users for the same person.

I'll move the mapping into an internal static factory on `WindowsUserFinder` and pass it as a method group to `Select`. Then the group code no longer needs `System.Security.Principal`. I keep the factory internal because it is shared within the server, not a public API. Behaviour should not change. A missing group still returns null, and `Sid.Translate` is called exactly as before, so any failure for a SID that cannot be translated stays the same on both paths. Tests probably run against the directory-file source rather than a real domain, so the existing external-team refresh test is the regression check. It should confirm that group members still arrive as Windows users with their security IDs as keys.